The ClassCollection wrapper calls native bridge entry points whose names do not match what they do. The registry key is stored through something called SelectGroupAt and read back through GetGroupCount. User data is read through GetGroupFirstChild and written through ConnectGroupNodes. Anyone reading or maintaining this file cannot tell what the native calls do, and it is easy to pick the wrong one when adding code. The bridge calls this wrapper uses should carry names that describe the operation: storing or reading the class collection's key, and storing or reading its user data. Behaviour should stay exactly as it is.

Right now ClassCollection's three constructors each wrap the native pointer in a Callbacks.ObjectHandle and register it with Callbacks.HandleRegistry. The returned key is then pushed onto the native object through NativeBridge.SelectGroupAt. The factory reads that key back through GetGroupCount and treats -1 as "no wrapper yet", in which case it builds a new ClassCollection. SetUserData fetches the old slot with GetGroupFirstChild and stores a new GCHandle pointer via ConnectGroupNodes, freeing the old handle afterwards. GetUserData reads the slot with GetGroupFirstChild. None of these names says what the call is for. That is the whole problem, and it is the same confusion the Node and Table wrappers have, where SelectNodeStateAt and GetMatrixRowCount are getting key-oriented names.

I am following the same scheme used elsewhere: a Set/Get pair named after the owning type plus "Key" for the registry index, and a Set/Get pair plus "UserData" for the opaque slot. That gives SetClassCollectionKey, GetClassCollectionKey, SetClassCollectionUserData and GetClassCollectionUserData. I could instead add a comment beside each misleading call and leave the names alone. But a comment does not help at other call sites, and the sibling wrappers are already moving to descriptive names, so a partial fix would leave this file the odd one out.

Nothing about the logic should move. The -1 sentinel check stays. So does the order in SetUserData: read the old slot, allocate the new handle, write it and pass the result to ExceptionIxsazo.ThrowException, then free the old one. The null case still writes a null slot. Because these are pure renames, each old and new name must point at the same native export. The bridge declarations and the NativeMethods imports have to be renamed together, and I should still check whether any other callers of the old names exist outside this file.

Tests should show that round trips still work. Two wrappers created from the same native pointer should resolve to the same ClassCollection instance through the key. Calling SetUserData twice, and then with null, should return the latest value, then null, without leaking or double-freeing handles.